In the spool-view collection loop, a local list is declared only to alias the field that gathers views to delete, and it is then used in place of that field. This makes it look like a separate collection. The loop should add each spool's matching views straight to the field, with no change in behavior, so the code reads clearly.

Inside the loop over the assembly instances, each pass creates `viewList` and sets it to `_viewsToDelete`. It then calls `viewList.AddRange(spoolViews)`. `List<View>` is a reference type, so `viewList` is the same object as `_viewsToDelete`, and the additions already land in the field. The local adds nothing. Worse, a reader could take it for a per-spool copy and think the results are thrown away at the end of each pass. I am removing the local and calling `_viewsToDelete.AddRange` directly.

I am keeping behavior exactly as it is. The filter still matches views tied to the assembly and sheets whose `SheetNumber` equals the spool's `Name`. As the existing comment says, a view matched by several spools is still added once per match. Removing duplicates would be a separate decision, so I leave it out here. No other code needs to change. A test should confirm that after the loop `_viewsToDelete` holds every matched view across all spools, with the same counts as before.